The web tab's browser buttons and the codec link buttons (MP3, FLAC, APE, Tak and the rest) should each open their page in the built-in browser. The handler picks the page by matching the clicked button's name, and that match should be a plain text comparison of the name. It probably goes wrong when the application is built or run outside the usual Windows setup, for example on a Unix-like system.

btnWeb_Click takes sender as System.Object and switches on sender.Name. Because sender is untyped, Name is looked up at runtime and the value is an Object. So Select Case compares an Object against each string literal, and the runtime decides how that comparison works. That is fragile. A strict compile setting may reject it, and another VB runtime may not treat it as a plain string comparison. Code elsewhere already deals with a "/" root drive, which suggests the app is also run on non-Windows systems, so I would rather not rely on that behaviour.

I could cast sender to Control with DirectCast and read Name with a static type. That would also remove the runtime lookup, but it adds a type assumption about every handled sender. Wrapping the expression in CStr is the smallest change: every Case compares a String with string literals, and the late-bound Name lookup stays as it is. If Name came back as Nothing, CStr would give Nothing, which matches none of the non-empty Case names, so nothing is opened. A test should click every handled button and check that WWW navigates to the matching address.